When Royal Mail Despatch Express is asked for the international Airsure contract service, it resolves to the same configuration as Overseas Letters Surface, so parcels get booked under the surface-letter code. Each service should resolve to its own service type code so that bookings are correct.

In the Royal Mail Despatch Express service, the ServiceTypes identifiers Overseas_Letters_Surface and IntlContractAirsure carry the identical Guid {C5D41794-A4F8-4026-9A16-852CB1C21D9B}. LoadShippingServiceTypeConfiguration looks up configuration by that Guid, so it can't tell the two apart. An Airsure request probably comes back with the surface letters entry, OLS01, when it should get its own code. The fix is to give IntlContractAirsure a distinct Guid. I'm not adding a special case in the lookup, because the identifier itself is the defect. I still need to check whether stored configuration or saved records refer to the old Guid for Airsure. I also need to check whether another entry already uses the new value.

I'm extending the existing Royal Mail test. It creates a RoyalMailDespatchExpressService and asserts that LoadShippingServiceTypeConfiguration gives OLS01 for Overseas_Letters_Surface and MP101 for IntlContractAirsure. That pins both lookups, so a future collision between them fails the test.